Several doc comments in this district page's code point to related pages by bare numbers, such as "051's ugmunicipios" or "051's list". A reader cannot tell what 051 is, so the notes are hard to follow. One phrase, "held by no part", is also unclear. The comments should name the related program directly and say plainly what is missing, without changing any behaviour.

The class summary says the members were ported by name from "051's ugmunicipios". The summary on GXDLACVEREGION_data0E14 refers to "051's list of the same attribute", and the one on Valid_Cvepais says it answers "as 051's does". The number means nothing inside the codebase. The program it stands for, ugmunicipios, is already named in the class summary, so the clearest fix is to drop the number and use that name, in the possessive where the sentence needs it ("ugmunicipios' list", "as ugmunicipios' does"). The btn_select summary says the selection list opened through the script library "is held by no part". That wording is unclear. It should say the selection list is not in the project, which is the fact a maintainer needs when wondering why Select only reads the district for the key on the page.

Sibling pages carry the same numeric prefixes: "271's prediorequerimiento" and "234's muestradatoslicencia" in tlicenciasfuncionamientoaltep, and "167's" and "208's" in tcomercioobligacionlimpia. They get the same treatment so the wording stays consistent. It is probably worth searching the project for any remaining "NNN's" references. Only comments change, so there is nothing to unit-test. A build confirms the XML doc comments are still well formed.